The neighbour-count check in the path validation of CreepGame is hard to read. It repeats the row test on `selectedPath.ElementAt(i).r` and packs two mirrored clauses into one condition. It should read simply: a cell in an edge row needs exactly one neighbour, and any other cell needs two. The behaviour must not change.

Right now the check in the validation loop spells out both cases in full. It flags the cell when its row is neither 0 nor `board.dimension - 1` and `neighbor` is not 2. It also flags it when its row is 0 or `board.dimension - 1` and `neighbor` is not 1. Flagging adds the cell to `invalidCells` and sets `validPath` to false. The row comparisons appear twice, once negated, so a reader has to check that the two halves really cover each other. That is easy to get wrong if someone edits one half later.

I'll compute the edge-row test once into a local bool. Then I'll compare `neighbor` against the expected count picked by a conditional: 1 for an edge row, 2 otherwise. The two are logically the same. A cell is either on an edge row or not, so exactly one of the old clauses ever applied.

A test should pin the boundaries. A row-0 or last-row cell with one neighbour passes, and with two it is flagged. An interior cell with one or three neighbours is flagged. The edge case of a one-row board, where row 0 is also the last row, behaves the same as before.